When reloading the current folder or going back to its parent fails, for example because the store is unavailable, both drive implementations lose their navigation history. After the failure, users should stay in the folder they were in, and a later back should still work.

Right now Refresh, GoToBack and the reload after creating or deleting a folder all take folder ids off StackParents with Pop before calling GetItems. GetItems pushes its folderId only after the listing succeeds. If RemoveTrashedFiles or the request throws, the popped ids are never pushed back. After a failed Refresh the stack is one entry short, and after a failed GoToBack it is two short. So IsRoot can turn true too early, and the next GoToBack lists the wrong folder or throws on an empty stack.

My fix is to read the current id with Peek and make GetItems push only when that id is not already on top. A failed reload then leaves the stack untouched. GoToBack still has to pop the current folder to reach the parent, so it keeps the popped id and pushes it back in a catch before rethrowing. Wrapping everything in try/finally would also restore the stack on success, which is wrong, so I catch only the failure. Both the ModulGDrive and GDrive classes need the same change. The test should move into a subfolder, make the store unavailable, expect Refresh and GoToBack to throw, restore the store, then check that IsRoot is false and that GoToBack lists the subfolder "A". It should run against both implementations.